When a test host leaves one app and launches the next in the same process, the next app's navigation can hang or go to the wrong place. The old Shell remains the current Controls application, and a navigation pass from the left app can sit waiting on a UI thread that has stopped. Each launched app should start with clean navigation state, the same way alerts already do.

Today AppHost's dispose path hides the progress indicator and swaps AlertsManager's private processLock for a fresh SemaphoreSlim. It then restores the MauiUIApplicationDelegate and IPlatformApplication values captured at construction. It never touches Application.Current, so the left app's Controls Application, with its Shell, stays current, and the next app's launch navigates that dead Shell. NavigationManager also drains its queue through MainThread.InvokeOnMainThreadAsync. Once I serialize ProcessNavigationQueueAsync with its own processLock so passes can't interleave, a pass left waiting on the stopped UI thread would hold that semaphore forever and block the next app.

I mirror the alerts approach. I set NavigationManager's processLock to a new SemaphoreSlim(1, 1) through reflection. I also capture Application.Current in a readonly field when AppHost is built and restore it on dispose. Reflection keeps the library's surface free of a test-only reset method. The cost is that the field name "processLock" is a string, so a rename would only fail at runtime. Restoring the captured value rather than nulling it keeps nested or sequential hosts consistent. A test should launch one app, leave it while a navigation is pending, launch a second, and check that its navigation completes on its own Shell.